Once the player reaches foba upgrade tier 2, the second foba buy button (buyknappfoba2) stays visible next to the speciality button, as if that upgrade could still be bought. At tier 2 it should be hidden, so only the next tier's button is offered.

In upgradescheck, the fobaupgrades == 2 branch hides buyknappfoba1 and turns on buyknappspeciality, but it also sets buyknappfoba2 active. That repeats the tier 1 branch, so the tier 2 button stays on after it has been bought. The fix is to set buyknappfoba2 inactive in that branch. I could drop the call and leave the button as it is, but then what the player sees would depend on earlier state. An explicit false makes tier 2 give the same result every time. The speciality button is still never switched off here, and I am not changing the stream branches.

The existing test UpgradescheckShowsTheButtonsOfTheNextTiers starts with buyknappfoba2 hidden and expects it to become active. It has to flip. It should start with buyknappfoba2 shown and then assert that it ends up inactive, so the test shows that the hide really happens. The other expectations stay as they are: foba1 off, speciality on, stream1 off, stream2 on.